The save, load, delete-slot and slot-check routines that take a StorageDevice ignore the device they are given. They open containers through a shared static device field, so calling them with a freshly chosen device either fails or reads and writes the wrong storage. The passed device should be the one actually used, so callers need no hidden setup first.

SaveLevel, DeleteCurrentSaveSlot, CheckForAvailableSlots and LoadLevel each take a StorageDevice named Device. Each then calls OpenContainer (or reads slots) through the static device field instead. The doc comment on CheckForAvailableSlots even says the field must already be set before the call. So the parameter does nothing. If the field is stale, the call works against the previous device; if it was never set, OpenContainer probably fails on a null reference. The fix is to assign device = Device at the top of each of these four methods, before any container is opened.

I could instead rewrite every device.OpenContainer call to use Device directly. But other code in the class probably still reads the field after these calls, for example the other overloads or later operations, and assigning keeps the field in sync. That is the smaller change. The doc comments need rewording so they no longer say the field is read rather than the Device parameter. A test should call each method with a device the field was never set to. It should check that the container opens on that device and that the field afterwards holds it.